Several reports have no settings view of their own. Analog sensors, cover opening, driving style, dumper voyages, engine work, fuel group, fuel spent and zones all fall back to the generic report view, so their specific parameters cannot be set. Each of these reports should open its own dedicated settings view.

The factory switches on the report name. It maps names such as "DrivingStyleDetailed", "PassengersFlow" and "Fuel" to dedicated views and returns a BaseReportView2 for everything else. "AnalogSensors", "CoverOpening", "DrivingStyle", "DumpersVoyages", "EngineWork", "FuelGroup", "FuelSpent" and "Zones" have no case, so they get the bare base view. I'll add a case for each one, pointing at its existing view class. Nearly all are named …ReportView. "FuelGroup" follows the "Fuel" pattern and uses FuelGroupReportSettingsView. Adding switch cases keeps the lookup consistent with how the factory already works, rather than building a separate registry.

The keys must match the ReportName each builder sets. The zones builder now sets ReportName = "Zones". The other builders still need a check that their names match these strings exactly. AnalogSensorReportView also needs real FillParams and ValidateOptions logic, or its case would be useless. A test should confirm that each name yields its view type and that an unknown name still yields BaseReportView2.